In the avatar enchant screen, a feed item picked in the feed list does not reliably stay picked after the player changes the list's sort order through the range popup. After re-sorting, the pick mark ("1") should sit on the same item, and on no other. The reset button should still clear every pick. Players must be able to trust what is fed in.

When a different order is chosen in NDAvatarRangePopup, the feed table in NDAvatarEnchantListView2 is built again, and each NDItemCell gets its _txtSelect text from scratch. The pick is probably stored against the cell, or against its row position, and not against the NDItem. If so, a rebuild either drops the mark or leaves it on whatever item now sits in that row. I plan to keep the chosen items in the list view, keyed by the NDItem itself. Cell setup can then decide the "1" by asking whether its item is in that set. I prefer this to saving and restoring row indices around the sort, because indices stop meaning anything once the order changes. The reset path (OnClickBtn 0) has to empty the same set so that no cell comes back marked. Cells of items scrolled out of view should also read from it once they are bound.

The test picks the cell at row 1 and keeps a reference to its Item. It then opens the popup, taps a different order, and collects every cell whose _txtSelect reads "1". There must be exactly one such cell, and its Item must be the same instance as the one picked, not just an equal one. After the reset tap, no cell may show "1". This covers both a lost mark and a mark that lands on the wrong item.